The navigation rally tab pages currently open and work for every user, whether or not the installation holds the rally licence. The base class even documents that no feature hides or disables a page. Pages that belong to the rally feature should be unavailable without that licence: greyed out, never treated as the shown page, and never populated or acting on selection. Pages of other features should behave exactly as they do today, because no licence requirement is defined for them.

Right now TabPageBase stores the tab control and page in its constructor and hooks SelectedIndexChanged. IsVisible is true when the page is the control's selected tab and the control is visible. Enable() sets Page.Enabled to true unconditionally. Feature() already names the features a page belongs to, but nothing uses it to gate the page. A rally page therefore populates and responds like any other page.

I want the decision made once, in the base class, and not repeated in each rally page. I will add a read-only licence property that is false only when Feature() includes Feature.Rally and the rally licence is absent. Three places read it. The constructor sets the initial Enabled state from it. Enable() applies it, so a later enable cannot unlock the page. IsVisible also requires it. That last point matters more than the greyed-out state: subclasses probably check IsVisible before they populate or act, so folding the licence into it stops a rally page from doing work even if it becomes the selected tab. Disable() can stay as it is. Non-rally pages are unaffected because the Feature() check fails first. The class summary needs rewording, since it currently says no feature hides or disables a page.

The rally tests, and any UI test that reaches the Nav Rally tab, such as Show Results, now need the licence set up before building the form and cleared again on dispose. Otherwise state leaks between tests. A test should pin down that a rally page without the licence is disabled and reports not visible even when selected, and that with the licence it behaves as before.